The Geom_Vector wrapper passes the native object to every BribeNo680PINVOKE call through a member named `f`. That includes Reverse, Reversed, Angle, the Cross family, Dot, Coord, the magnitude and component getters, Vec and DynamicType. It is unclear what `f` refers to, and it is probably not the handle these wrappers are meant to pass. The class should hand over the same native pointer the rest of the wrapper layer uses. Every method should then reach the correct underlying Geom_Vector, with unchanged behaviour, ownership and exception semantics.

Today each Geom_Vector method forwards `f` as the first argument to its BribeNo680PINVOKE entry point. The pointers for the other arguments come from `Standard.Standard_Transient.getCPtr(...)`, which suggests the handle that getCPtr reads is the canonical one. The name `f` is unclear and tells a reader nothing. Sibling wrappers such as Geom_Transformation, Geom2d_Vector and Geom2d_VectorWithMagnitude are being moved off `f` to `swigCPtr` in the same pass. So `f` is probably either missing from the inherited members or not the handle these calls should use. Either way the class would fail to build or would address the wrong object.

The fix is to pass `swigCPtr` wherever `f` is passed now, and to touch nothing else. I considered adding an `f` alias in a base class that forwards to `swigCPtr`. I decided against it because the same handle would then have two names across the whole wrapper layer, and the next reader would wonder which one is authoritative. I also rejected changing the PINVOKE signatures, since they already take the raw pointer and only the argument at each call site is wrong.

Everything around the calls stays as it is. Reversed, Crossed and CrossCrossed still wrap their result in a new Geom_Vector with ownership `true`, and DynamicType does the same with a Standard_Type. Vec still builds a gp_Vec with ownership `false` and `this` as the parent, so it stays tied to this vector's lifetime. The SWIGPendingException check still follows each call that has one: Angle, AngleWithRef, Coord, Cross, Crossed, CrossCross, CrossCrossed, Dot and DotCross. The getters, Reverse, Reversed, Vec and DynamicType still have no check. The virtual and override modifiers on Magnitude, SquareMagnitude, Cross, Crossed, CrossCross, CrossCrossed and DynamicType stay, so subclasses still dispatch the same way. The doc comments already describe the intended behaviour and need no edits.

On edge cases, the fix covers only the receiver, so null handling for Other, V1, V2 and VRef still goes through getCPtr, the same as before. Coord still takes its three arguments by ref and overwrites them. I need to make sure no use of `f` survives anywhere in this class, including members outside the ranges I am editing. A leftover would quietly keep the old behaviour on one path.

Beyond this file, Geom_Transformation, Geom2d_Vector and Geom2d_VectorWithMagnitude are getting the same treatment. Other generated wrappers in the assembly probably still pass `f` and need a look, so the whole layer ends up using one name for the native handle. I also want to check that `swigCPtr` is accessible from these subclasses, meaning protected or internal on the base, in every namespace involved, because some of these classes call `SWIG.BribeNo680PINVOKE` and others call `BribeNo680PINVOKE` unqualified.

A test should build a concrete vector, such as a direction or a vector with magnitude, from known coordinates. It should then pin down the following:
- X, Y, Z and Coord return those coordinates.
- Reverse negates them in place.
- Reversed returns a negated copy and leaves the original alone.
- Dot, Angle, Cross and DotCross match hand-computed values.
- Magnitude and SquareMagnitude agree with each other.
- Vec reflects the same coordinates.
- DynamicType reports the concrete type.

It should also check that an operation the native side rejects, such as Angle with a null-magnitude vector, still surfaces as a managed exception through the pending-exception path.